Device communication handling has several bugs that show up when ports are scanned and cleaned up. When more than one communication is dropped, the wrong entries or an out-of-range index come out of the list. One device's connection failing closes every open communication. Device identification strings with fewer fields than expected throw instead of being accepted. The instance number sometimes lands on the wrong communication object. The list of location IDs breaks when it holds empty slots. The wanted outcome is that discovery and teardown are robust and only touch the intended connection.

The current cleanup gathers the indices to drop into remove_comm in ascending order, then calls list_komunikacija.RemoveAt for each one from the front. After the first removal every later index points one slot too far, so the wrong item goes or RemoveAt throws. This happens in two places. I'll walk remove_comm from the end instead. That is the smallest fix, and it keeps the existing index collection. A RemoveAll with a predicate would need a different notion of which items to drop, so I'm not taking it. The reverse walk relies on remove_comm being built in ascending order, which the loops that fill it do.

Elsewhere, setInstance(i) goes to the last element of list_komunikacija. That element is not necessarily the one at index i in _allCommunications, which is the one just handled, so I'll call it on _allCommunications[i] directly. I still need to check that _allCommunications always has an entry at i at that point. The close routine marks only open_connections[COMM_ID] false, yet it loops over every element of list_komunikacija and closes all of them. It should close only comm, the connection it was given. The locids loop can hit null entries, so it should skip those.

Parsing splits the identification string on '_'. The fields at index 2 are read without a length check, and short replies throw. I'll default fw_version to an empty string the way fw already defaults, and set SerialNumber only when the field exists. Tests should cover removing two or more non-adjacent entries, closing one connection while others stay open, and identification strings with two fields.